The joint visit duration radius option is not recognised under the name users pass, "JOpt.JointVisitDuration.maxRadiusMeter", so stops close to each other never share a joint visit duration. That option name should be accepted and honoured. The tests that check unknown or passed-through property keys should keep doing so without depending on which real option names exist.

The property registry currently knows the radius option as "JointVisitDurationMaxRadiusMeter", while callers set "JOpt.JointVisitDuration.maxRadiusMeter". I am renaming the constant's value to the "JOpt." form so the option passes the plausibility check and takes effect. Once real option names carry the "JOpt." prefix, the keys in this test file become unclear. "JOpt.NoSuchOption" is meant to show an unknown key being rejected. "JOptExitCondition.JOptGenerationCount" is only payload for the round-trip test. Both look like real options. If the key handling treats the "JOpt." namespace specially, which I still need to check, the unknown-key test could stop producing its message. I am replacing them with neutral names, "No.Such.Option" and "Some.Option", and updating the expected message text to match.

The unknown-key test should still require both messages in the log: the resource reference to "Ghost" and the unknown property name. The round-trip test only needs its properties map kept intact. The actual behaviour is covered by a separate test. It sets the radius to "500" and checks that the second of two nearby stops gets the five-minute joint duration while the first keeps ten minutes.